Menu tests that leave a screen through the top bar's back button return to a main menu that may still show its new-plane tip. That tip covers the menu until a first battle. Tests need a way back to the main menu that also gets past this tip, so their next taps reach the menu.

Right now `Player.Menu` starts the host, taps the start button, and then closes the `tipsNewWarlane` tip with an inline check. It only taps the close button when `UI_Main.instance.tipsNewWarlane.activeInHierarchy` is true. The menu tests are moving over to `Player`, which replaces the old private `Menu`/`Play` helpers that closed the tip every time. Some of those tests go into the item screen and come back through `UI_OneItem/.../backParentGo/backBtn`. On a save with no battle yet, the tip probably shows up again when they land.

I'll pull the conditional close out into its own private method on `Player`. `Menu` will call it, and so will a new public method that taps the back button, waits, and then closes the tip. The close stays conditional, so saves that have already had a battle, and so have no tip, don't fail `Play`'s "no active object" check. A test should go into the items screen, come back, and assert that the main menu buttons can be tapped, both with and without a prior battle.